Add test coverage for running the multiparameter crooked section in a batch when "Displayed line" is chosen. In that mode the line should come from the SECTION.LINE parameter, and only that line should get a map. This matters because batch runs have no displayed line to fall back on, so a wrong pick or extra maps would go unnoticed.

The existing test runs MultiparameterSection over the whole database. It checks the direct-gridding grids, for example L1_res_DG.grd with its header and rows deepest first, and the cond grid for L2. It does not cover the "Displayed line" choice for SECTION.LINES. With no UI, the line has to come from SECTION.LINE. I want to pin down that only the named line is processed and that no map appears for the other line. I probably don't need to change the tool, but if it fails, the line-selection code needs a look.

I'll extend the same test instead of writing a new one, because the database and grids are already set up there. First I delete L1.map and L2.map so stale files can't fake a pass. I load the database through CEDB.Load around the run and unload it in a finally block so a failure doesn't leave it loaded. I request only res with SECTION.SURROUNDS=None and SECTION.SCALE=1000. Then I assert that L1.map does not exist and that L2.map holds exactly one VIEW line and one GRID line pointing at L2_res_DG.grd.